When printing a fiscal receipt on the Elzab register, any step that fails after the receipt has been begun leaves it open on the device. The most obvious case is a failed drawer opening. A failed receipt should be cancelled so the register is not stuck with an unfinished receipt.

Today, once ReceiptBegin succeeds, the code runs a chain of steps guarded by `OK` and by `rc` checks. It opens the drawer with OpenDrawer(1) and only then calls ReceiptEnd(0). If the drawer step or another step fails, the code just falls out of that block and never ends the receipt, so it stays open on the register. The branch that fails while adding the line with the number returns early with an error message, and that open receipt is never closed either. I need to call Tools.Elzab.ReceiptCancel() at the point the failure paths reach after ReceiptBegin. I also need to call it before the early return in the number-line branch, because that return skips the shared point.

I am not changing `rc`. It should still carry the failed step's code, so the error reported upward stays meaningful, and I ignore ReceiptCancel's own return value. The early return still skips CommunicationEnd, and I am leaving that as it is. It probably deserves a separate look, but it is outside this task.

I still need to confirm that the successful path, where ReceiptEnd succeeds, never reaches the new cancel call, so that a completed receipt is not cancelled.

A test against a mocked Elzab layer should check three things. A failing OpenDrawer leads to ReceiptCancel and not ReceiptEnd. A failing number line leads to ReceiptCancel before the error message is returned. A full success never calls ReceiptCancel.